The partition wizard judges whether a varchar, nvarchar or varbinary column is of max length in two places, and they disagree. One check decides whether the column can be used and the other prints the column's type. So a column can be rejected as max-length yet printed with a numeric length, or the reverse. Both places should give the same answer.

The eligibility property rejects text, ntext, image and xml outright. It also rejects varchar, nvarchar and varbinary when m_length is 0 or less, or equals Systemtype.MaxLength. The type-string property has its own test. It looks for Length == -1, or for a Datatype name ending in "varchar" or equal to "varbinary" whose Length equals Systemtype.MaxLength. That second test reads the Datatype name rather than the system type, so an alias type built on varchar probably slips past it. It also treats only -1 as max, not every value of 0 or less. And since Length == -1 is tested without any name check, it could in principle turn sql_variant into "sql_variant(max)".

I want one private IsMaxLength property, built from the eligibility rule (system type name plus m_length), and both places should call it. The eligibility rule is the one that decides behaviour, and the printed type should match it. I still need to check that Length and m_length hold the same value, because the display now reads m_length. Tests should cover an nvarchar column stored as -1, one whose length equals the type's MaxLength, an alias type over varchar(max), sql_variant, and an ordinary varchar(50). In each case the printed type and the eligibility answer should agree.